Several service and view-model methods carry local variable and parameter names copied from unrelated code. The shipping-address fetch calls its API result `packageCustom`. The helper that builds the shipping form fields names its `CustomerShipping` argument `creditCard`. The same copied names show up elsewhere: `packageCustom`, `settings` for a login response, and `vms` for fetched usage rows. Anyone reading or reviewing the shipping code is misled about what data it handles. The names should describe what each value actually is, and request behaviour and the fields sent must stay exactly as they are.

In the shipping service, the fetch-by-id method posts to `ShippingUrl` and stores the `BaseResponse<CustomerShipping>` in a variable called `packageCustom`. It returns `Data` only when the response is non-null, has data, and reports `Success`. Otherwise it logs "CustomerShipping is null". The private field builder takes a `CustomerShipping` but names it `creditCard`, then reads ten ship_* properties from it. That name is the worst one here. It suggests payment data is going into the shipping request, which could send a reviewer looking for a bug that isn't there. Both names look like leftovers from copying nearby methods. The logic is fine and only the naming is wrong.

I'll rename `packageCustom` to `response` and `creditCard` to `customerShipping`. I considered more specific names such as `shippingResponse`. I went with the plain `response` because the other services and the login view model can use the same word for their `BaseResponse` results. That gives one consistent convention instead of a different name in each method. The parameter takes the camel-case form of its type, matching how the method's purpose is already described.

Nothing about behaviour may move. The condition must stay `response?.Data != null && response.Success`. Every field key must stay the same, from "ship_first_name" to "ship_address2". `ShipAddressType` and `ShipIdCountry` must still go out through their culture-dependent `ToString()`. The `[NotNull]` annotation stays on the renamed parameter. The private helper's callers pass arguments by position, probably, so renaming the parameter shouldn't break them. A named-argument call would need updating, so I'll search for one. In the same pass I'll fix the matching names in the usage-notification service, the login view model (`settings` becomes `response`) and the usage-detail paging code (`vms` becomes `rows`). Each of those edits must also leave the control flow alone, including the `Count < 100` paging checks.

This is a pure rename, so tests should prove only that nothing changed. They should check that the shipping fetch still returns `Data` on success and null otherwise. They should also check that the built field list keeps the same keys and values in the same order for a sample `CustomerShipping`. A clean compile catches any missed reference.